The item upgrade panel's code is hard to read. Its methods that fill in the first item, the upgrade preview, the upgrade button and the upgrade effect use local variables named component, component2, component3, component4, flag and flag2. Nothing tells the reader which label holds the name, which holds the properties, or what the two booleans in the button logic mean. That makes the star and cat cost checks and the tutorial branch easy to misread. Please give these locals names that say what they hold. Behaviour, including what the panel shows and when, must not change.

Today ItemUpgrade fills its panels through a run of GetComponent calls whose results go into generically numbered locals. In UpdateFirstItemInfo and the upgrade-preview method, component is the InventoryItemShortcut, component2 is the properties UILabel, component3 is the ItemPropertiesColor on that same label, and component4 is the name UILabel. In UpdateButtonUpgrade, component is the price UIButton and component2 and component3 are the star and cat cost labels. flag is a boolean set to true and never changed, and flag2 records whether every cost can be paid. The upgrade-effect method stores a ParticleSystem in component. None of these names tells the reader what the value is.

The most confusing spot is UpdateButtonUpgrade. With flag and flag2, the line "flag2 &= flag" reads like meaningful logic, and the tutorial check "item.m_level < 4 && flag2" hides the fact that it depends on whether the player can afford the upgrade. I'll name them after their roles: canAfford for the running result, and costMet for the constant true it is combined with. The labels become starLabel and catLabel, and the button becomes button. The temporary that holds the star cost becomes starCost rather than m_value, because m_value looks like a field and shadows the naming convention of the struct it is read from.

For the two item-info methods I'll use the same set of names, shortcut, propertiesLabel, propertiesColor and nameLabel, so the first-item and preview code read alike and any difference between them stands out. Examples are the [MAX] suffix at level exactly 20 on the first panel, and the level + 1 preview only when enhanceinfo is non-null. The effect method gets particles.

I'm deliberately doing a pure rename rather than also collapsing the GetComponent-then-use pairs into chained calls, or removing the always-true boolean. The later lines already chain GetComponent directly, so the code suggests that style. But folding things together or dropping costMet would change the shape of the logic, and I want this to be trivially reviewable as behaviour-preserving. The tutorial condition reads button.isEnabled before the method sets it true, so the result depends on whatever state the button was left in. That deserves its own look, separate from this rename. The existing comments about it and about the level-20 marker stay as they are.

Edge cases are mostly about not breaking scoping. Each renamed local lives in a single method. starLabel and catLabel are declared inside separate if blocks within the loop, so the new names can't collide. I need to make sure no renamed identifier matches a field on ItemUpgrade, such as button or shortcut, which would silently shadow it. The same cleanup is happening in ItemUgradeNew, where uILabel, uILabel2, gameObject and text become propertyLabel, bonusLabel, arrow and bonusText. I'll keep shortcut consistent across both classes.

Since nothing observable should change, a test should pin down the current outputs. For a level-20 item, the first-item name label should end in " Lv.20 [MAX]". The preview should show level + 1 only when enhanceinfo is given. The star and cat labels should turn red when the player is short and white otherwise. With enhancecost null, the button should end up disabled. Otherwise it should end up enabled, and tutorial 2021 should fire only for items below level 4 whose costs can all be met.